The constraint code that reads and writes level and interaction effects checks the index helper's result against a bare -1 to decide whether an effect has its own parameter slot. This "no parameter" sentinel should be expressed through the helper's named meaning rather than a magic number, so the intent is clear and the checks stay correct if the sentinel value changes.

Today the getter and setter for single-attribute effects, and the pair for two-attribute interaction effects, all look up `_indexHelper[...]` and compare the result with -1. When the getter sees no slot, it derives the value instead. Per the existing comment, the last level of an attribute can be recovered from the other level effects, and linear and step coded attributes get their own handling. When the setter sees no slot, it simply skips writing into `adUtils`. The logic is sound. The problem is that -1 is a literal repeated four times with nothing tying it to the indexer that produces it.

I am replacing each literal with `EffectsParameterIndexHelper.ParameterIndexNotAvailable`. It is named on the helper type because that is the class that decides when an index is missing. I could have added a private const in this file, but that would only move the magic number one step away from its source. I still need to confirm that the helper defines this constant with the value -1 and returns it from both indexers. If it does not, it has to be added there. Behaviour should not change. A test should still check that asking for the last level of an attribute gives the derived value, that setting an effect with no slot leaves `adUtils` untouched, and that the interaction paths behave the same way.